Starting a new game does not build a usable board. Tile lookups by position all land on one slot, and no square ever reports a unit standing on it. Generated tiles, cities and units must be found by their (x, y) position. Units must block clicks on whatever lies beneath them, so the game can be played and saved.

Today `Get` returns 0 for every position and `GetUnitZ` always returns false. So every lookup into `Map`, `UnitZ` and `CityZ` hits the first slot, and no square ever reports a unit of a given camp. The generator now fills those arrays at index `x * width + y`. `CityInfo.Init` writes `Cmap` through `Get`. So `Get` has to use that same formula, or tiles and cities will be read from the wrong cell. I cast the x and y components to int rather than rounding, since positions are set from integer loop values. This assumes a square map, because the index multiplies x by `width` while y runs up to `height`. That probably needs a look if maps ever stop being square.

`GetUnitZ` should check for null before reading `UnitInfo.Unit.Camp`, because most cells have no unit. I also need a way to toggle the `PolygonCollider2D` under a unit. A city sits on top of its tile, so if `CityZ` holds something at that position, its collider is the one to toggle; otherwise the terrain tile's is. A test should check that generated tiles, cities and capital units sit at the expected indices and have the right camps.